Several editor panels (story, zone, window) each finish their table layout with the same copied block. That block makes the table stretch properly under Mono. The duplication invites drift: a fix made in one panel is easily missed in another. Each panel should end its table the same way, from one shared place, with unchanged behaviour.

After its last row, each of these editors runs the same tail. It pads table.RowStyles with AutoSize styles until the count matches table.RowCount, bumps RowCount by one, and appends a Percent 100 style. A comment explains the reason: Mono hands a table's spare height to its last rows, so an empty last row must soak it up. The story editor has it after the Multiplier row. The zone and window editors carry it too. It belongs beside AddRow and AddLibRow in EditorLayout, the helper that already builds these rows, so I'll make it a static EndTable(TableLayoutPanel) there and keep the comment as its summary.

The body moves over word for word. Behaviour should not change, including the padding case where some rows lack a style. Any other panel with the same tail probably still needs a look. EndTable must run once, after the final row. A second call would add another empty stretch row. A test could build a table, add rows, call EndTable, and check RowCount is one more. It should also check every earlier style is AutoSize and the last is Percent 100.